The CA's HTTP tests cover the jobs, but not the rules that those jobs rely on. Nothing checks that a revocation reason or a hold reaches both the CRL and OCSP. Nothing checks that lifting a hold clears the certificate again. Nothing checks that a CSR is held to its template's key size and SAN types, or that an inactive template refuses to issue.

The free tier's ten-certificate limit also needs a clear answer: the eleventh request should come back as 402 Payment Required with a readable problem response, not a generic error. These rules should be pinned so that they cannot drift quietly.

CaJobTests drives the CA over HTTP through the shared CaServer fixture. The fixture gives me an admin client, a root CA id, IssueAsync, FullCrlAsync, TemplateId and a Csr helper. The existing tests exercise jobs and the audit trail, but they stop short of what ends up in the published artifacts. I want a block of tests for those rules: what a relying party actually sees in the CRL and from the OCSP responder, and what the signing endpoint refuses.

For revocation, I issue two certificates. I revoke one with KeyCompromise and suspend the other, then read the reason back from the full CRL. I need a small helper that finds the entry by serial and decodes the ReasonCode extension as a DER enumerated value. When the entry exists but carries no reason extension, the helper should report Unspecified, because that is what a missing reason means. When there is no entry, it returns null.

For OCSP, I build a request with BouncyCastle against the root certificate fetched from /bff/cas/{id}/cer. I send it in the GET form, base64 and URL-escaped, to /ocsp/{id}/…. I assert that the basic response verifies with the root's public key, then return the single response's cert status. BouncyCastle represents "good" as a null status, so null after unsuspend is the assertion I want.

Unsuspend is the subtle edge. After it, the held serial must vanish from the full CRL while the key-compromised entry stays. The delta CRL, read from /crl/{id}/delta.crl, must carry the serial with RemoveFromCrl, so that clients holding an older base list drop it. Asserting only the full CRL would miss a broken delta.

CSR validation gets two bad inputs against the WebServer template. The first is a 1024-bit RSA key, which I expect to fall below the template's minimum. The second is a request whose only SAN is an email address, a type I expect WebServer not to allow. Both should return 400, and the body should contain "csr-validation", which pins the problem type rather than just the status. A third request goes to DeviceMachine. I expect that seeded template to be inactive; that is worth confirming when I write the test. A plain CSR against it must also get 400.

The licence cap needs a database of its own. xUnit shares one CaServer across every test in a class through IClassFixture, so certificates issued by the other CaJobTests would shift the count and make the test order-dependent. I therefore put it in a separate class, CaLicenceCapTests, with its own fixture. It issues ten certificates and expects the eleventh sign-csr to return 402. For that to hold, ProblemDetailsExceptionHandler has to map LicenseCapExceededException to Status402PaymentRequired with a title such as "License limit reached" and the exception message as detail. Today that exception probably falls through to a less specific mapping. I place the new case ahead of CaOperationException in the switch, so it wins even if the two types turn out to be related; the class hierarchy still needs a look.

The new usings cover BouncyCastle's Asn1, Math, Ocsp and X509.Extension namespaces for the decoding helpers. Between them, these tests pin down:
- the exact reason codes in the CRL and in OCSP;
- the delta's RemoveFromCrl entry;
- the OCSP signature;
- the csr-validation problem type;
- 402 on the cap.